Several methods in the exchange code store a freshly built value in a local variable and then return or yield it on the next line. In the construction importer's filling lookup this is only noise. Tidy it so the value is returned directly, with identical behavior.

Right now the filling lookup in ConstructionImporter builds the result of fillingAssignments.FirstOrDefault(...) ?? fillingAssignments.First() into a local called importFilling and returns it on the next statement. That local has no second use. The same pattern appears in the SVG line creation, the color XML enumeration and the DXF text and dimension entities. Returning the expression directly removes the indirection. Evaluation order stays the same, so behavior does not change. In particular, matching by id when the database is identical, otherwise by construction string ignoring case, still holds. So does falling back to the first assignment, and First still throws on an empty list.

I am keeping the predicate and the null-coalescing fallback exactly as they are. I am not reworking the matching logic or the empty-list behavior that the comment above documents, because that would be a behavior change and not a tidy-up. Nothing else has to change in this method. Existing tests on filling matching should pass as they are. A useful test would pin down three things: a match by id, a case-insensitive match by construction string, and the fallback to the first assignment when nothing matches.